The localization helper and the user-management types have moved under WindowsControlLibrary, so the production time-measurement code in the Terminal namespace no longer builds against the current library. It still calls Sprachtools.Translate through the old Fenvito.Globalization path, and its references to Benutzerverwaltung types do not resolve. The module must compile again against the relocated types. Every error it raises must keep the same exception type and the same translated German message as before, so that operators and any code that checks these errors see no change in behaviour.

The measurement class guards its state transitions with exceptions. Starting TA, TSLohn or TSMaschine while the timer is already running throws InvalidOperationException. So does stopping one that is not running. Loading a production order line that has more than one measurement row, or inserting a second row for the same line and employee through getID, throws too. Saving an object that is already deleted throws ApplicationException. Each message passes through Fenvito.Globalization.Sprachtools.Translate. That helper now belongs to WindowsControlLibrary.Globalization, so all of these call sites break at compile time, and nothing about their runtime logic is wrong.

The fix for the translator is to fully qualify each call as WindowsControlLibrary.Globalization.Sprachtools.Translate. I could instead add a using directive for WindowsControlLibrary.Globalization and shorten the calls to Sprachtools.Translate. But the code already writes these calls fully qualified, and keeping them that way is less ambiguous. Some projects in the solution declare namespaces under a Fenvito root, and there a bare Globalization prefix could bind to the wrong place. A fully qualified name cannot. It also keeps the edit mechanical across the many modules that share this pattern: BuchungModul, FiBuModul, BelegeModul, LagerModul, ArtikelModul and the customizing code are all being moved the same way.

Benutzerverwaltung is the second problem. Code in this file refers to its types through a Benutzerverwaltung prefix, and that namespace now sits under WindowsControlLibrary. The file already has using WindowsControlLibrary. That is not enough, because a namespace using directive does not bring nested namespaces into scope by their short name. So a reference like Benutzerverwaltung.Something would still fail. A namespace alias named Benutzerverwaltung that points at WindowsControlLibrary.Benutzerverwaltung keeps every existing qualified reference valid, so I don't have to touch each use. Files that imported the namespace with a plain using only need that directive retargeted. Files that qualify by prefix get the alias.

I need to check a few edge cases. The new Translate has to accept the same arguments as the old one, including the format-argument overload that other modules call with values such as artikelOptionID and SynapseID. The message strings must stay exactly as they are, umlauts included. They are probably the lookup keys for translation, and changing one character would fall back to the untranslated text. I also have to confirm that the alias doesn't clash with any type or member already named Benutzerverwaltung inside the Terminal namespace. If one exists, the alias would shadow it or cause an ambiguity error.

The rest of the move has to follow. Every module that still names Fenvito.Globalization, Zephir.Globalization or the old top-level Benutzerverwaltung namespace must be retargeted in the same pass, or the solution stays broken. Project references have to point at the library that now holds these types. The conversion of stopped intervals to whole seconds and the insert-only uniqueness check stay as they are.

A test should pin down behaviour rather than namespaces. Calling the TA start twice has to raise InvalidOperationException with the translated "noch läuft" message, and the same goes for TSLohn and TSMaschine. Stopping an idle timer has to raise the "nicht läuft" variant. Saving a deleted object has to raise ApplicationException with "Objekt wurde gelöscht." Inserting a duplicate line-and-employee measurement has to raise the duplicate-measurement error before any row is written. A plain build of the whole solution is the first check that every reference resolves.